When a player with no alliance accepts an invitation from the invite list on their profile, they end up in the right alliance (the stored alliance ID is correct), but the alliance name the game records for them does not come from the invitation they accepted. The stored name and the alliance chat's "joined alliance" announcement can then be blank or belong to some other alliance. Accepting an invite should record that alliance's name and post the join message in that alliance's chat. There should also be an end-to-end test that covers this path.

Right now PanelInvite.Accept plays the button sound and then branches on PlayerSave.GetString("PlayerAllianceID", false). An empty ID means the player joins at once. Otherwise a confirmation panel comes up. The join flow that follows probably reads the alliance name from AllianceControll.instance.nameAlliance, not from the invite row. That field is likely filled only when the player browses an alliance in the alliance screen. So when someone goes straight from their profile's invite list to Accept, the field still holds whatever was there before, or nothing. The ID comes through correctly, but PlayerAllianceName and the chat table for the "joined" message do not.

The invite row already shows the alliance name in its nameAlliance text. The smallest fix is for Accept to copy that text into AllianceControll.instance.nameAlliance before it branches. Then both the immediate join and the confirm-panel route see the right name, and nothing downstream changes. I could instead pass the name as a parameter through the join calls. That would mean changing every caller of that flow, while the rest of the code already treats AllianceControll.instance as the source of the current target. Accept now depends on AllianceControll.instance existing, which seems to be assumed on that path already. The test has to add an AllianceControll to the scene anyway.

To test it, I extend the existing profile test in JobsSocialTests. I register Ann and keep her ID, give ProfilePlayerUI a PanelInvite prefab through prefabInvite, and have a third player, Carl, create an invite-only alliance "Owls" through setAlliance.php. The ID for it comes from the "check" field of the response. I invite Ann through setInvite.php, set up the alliance screen and an AllianceControll, and clear PlayerAllianceID so she counts as having no group, which is the branch that joins at once. Then I open the invite panel, wait for a PanelInvite to appear under parentInvite, and call Accept.

The test must check three things. PlayerAllianceID becomes the Owls ID. PlayerAllianceName is exactly "Owls". The chat for table "Owls", read through get.php, eventually contains the localized Chat_JoinedAlliance text. The last check matters most, because a stale or empty name would send that message to the wrong table. The confirmation-panel branch, where the player already has an alliance, reads the same field. It gets the fix too, but this test doesn't exercise it.